The community jackpot config string (semicolon-separated, for example "1.5;2.5;...") is parsed using the current culture. On machines with a comma decimal separator, such as German locales, the min and max multipliers fail to parse or come out wrong. They then fall back to defaults or take wrong values. The values should parse the same way on every locale.

Right now the config string is split on ';', and the entries at MIN_MULT_INDEX and MAX_MULT_INDEX go through float.TryParse with no culture. That means CultureInfo.CurrentCulture applies. Under de-DE, "1.5" is not read as one and a half, because '.' is the group separator there. So TryParse either fails and we silently drop to DEFAULT_MIN_MULT, or it yields something like 15. Either way the multiplier range is quietly wrong on player machines with those locales. The config format is clearly written with '.' decimals, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. I'm not swapping the current culture around the call, and I'm not trying to normalise the separators. Float still allows a leading sign and exponent, and it rejects thousands separators, which suits a plain number format. Other TryParse calls on this same config, and elsewhere in the project, probably need the same look.

For the test, I'll temporarily switch CurrentCulture to de-DE. I'll set IdleUfoConfig with decimal multipliers, restore the culture, then drive a Lose→Play cycle and assert that the shown value lands in the range implied by 1.5–2.5, not in the default range. I'm still not sure whether parsing happens when the config is set or later, so the culture switch should cover the point where parsing actually occurs.